In the conditional-branch editor, switching between comparison types or loading a saved command corrupts values. The skill dial gets set even for types that don't use it, so the stored number gets overwritten. The constant/variable/variable-ID radio choice also isn't restored. Each type should keep and show its own value and value type.

When a comparison type is selected, the code restores the saved Value into both dial_level_hp and dial_skill. The loader does the same with item_num. The old comment says both dials write back into the same slot of the current type. So setting dial_skill on a type that doesn't use it probably fires its change handler and writes a clamped or different number over the slot. Only the types at index 4 and above (skill, item, state) use the skill dial, so I'll guard the assignment with index >= 4 in the type switch and cbcase >= 4 in the loader. dial_level_hp still gets set unconditionally.

The saved ValueType isn't pushed back into radio_v_const, radio_v_var or radio_v_varid either. I'll check the matching radio before the dials are set, so that any handler reacting to the radio runs first. I still need to check what those radio handlers do to the dials. A test should switch between an HP-type and a skill-type comparison and confirm that each keeps its own number and value type, and that loading a command doesn't change the slot of a type below 4.